The load result summary says how many samples were taken while the connection was loaded, but the number it gives is wrong. It counts latency series rather than individual samples, and it also counts the recovery phase after the load, which was not under load. The sentence should report the true number of samples taken under load.

Today `SamplingPhase` has four values, including `RecoveryAfterLoad`. `LoadResultViewModel` builds `TestSummary` by counting the non-idle series whose phase is download, upload or recovery, then calls that count "samples taken while the connection was loaded". That mixes two errors. It counts series, not samples, and it treats the time after the load as loaded.

I am dropping `RecoveryAfterLoad` from the enum so the loaded phases are just `LoadedDownload` and `LoadedUpload`. Then no reader can class post-load samples as loaded. The summary will sum `Samples.Count` over those two phases only. The `Max` over `LoadedForMs` still covers every non-idle series, and I am updating the comment to say so.

Anything else that sets, reads or serialises `RecoveryAfterLoad` still needs a look. That probably includes the sampler and report round-tripping, and it needs to decide how samples taken after the load are labelled now.

A test should check that the summary's number equals the total samples in the download and upload series. It should also check that a series with several samples is not counted as one.